The binary buffer class has several lifecycle bugs. Changing the encoding closes the underlying memory stream, so every later read or write fails. After opening a file with 開く, the reader and writer are still attached to the old disposed stream, so reading or writing the newly loaded data throws. Saving with 保存 over an existing longer file leaves that file's old trailing bytes at the end. What is wanted: the buffer stays usable after an encoding change or after opening a file, and a save produces a file holding exactly the buffer's contents.

The class keeps one MemoryStream, _stream, and attaches a BinaryReader and a BinaryWriter to it through Refresh_R and Refresh_W. Both are built with the two-argument constructors, and those constructors own the stream. When the encoding setter disposes _reader to rebuild it, _stream is closed too, and the reader and writer created afterward sit on a dead stream. I'll pass leaveOpen as true in both Refresh methods. Disposing a reader or writer then leaves _stream open, and swapping the encoding just rebinds them. I'll also rewrite the setter comment, which says the opposite today.

In 開く, 閉じる runs and then _stream is replaced, but _reader and _writer still point at the old instance. I could call Refresh_R and Refresh_W directly there. But the setter only refreshes when _reader is non-null, which suggests the reader and writer are created lazily on first use. So I'll null both fields after loading, and they get rebuilt against the new stream. That lazy path probably lives in the read and write accessors, and I still need to check that it really tests for null before I rely on it. Whatever 閉じる disposes stays as it is. With leaveOpen set, disposing the old reader or writer no longer touches the replacement stream.

In 保存, File.OpenWrite does not truncate, so I'll use File.Create, which does. WriteTo already copies the whole buffer.

Tests should cover four cases. Change the encoding, then read and write. Open a file after some earlier use, then read from it. Save a short buffer over a longer file and check the file length. Open a missing file and confirm it still throws.